The girders-and-bulkheads plugin still lives under the old GALDALOR.Obrezo namespaces, while the rest of the product (frame table, hull, commons) is organised under GALDALOR.Nauticus. The profile-picture axis regeneration code needs to follow, so the plugin compiles and resolves types against the renamed product structure.

This file declares its types in GALDALOR.Obrezo.GirdersAndBulkheads.Plugin.Utils.ProfilePicture and imports the interfaces from the matching .Interfaces namespace. The plugin is moving wholesale to GALDALOR.Nauticus, and sibling files in ProfilePicture and Utils are moving with it. If this file keeps the old names, the using directive probably no longer resolves, and the class ends up in a namespace its callers do not reference. The change here is just the namespace declaration and that one using directive. The axis regeneration logic stays as it is. A type alias or a compatibility shim would keep two names alive and confuse the move, so I avoid both.

Other files need more than a rename. The EnumSymmetry members become P, PandS, S and N. The FwdAndAftDirections default becomes FwdAndAft. The Belvara application-core reference changes to Sesam. None of these touch this file. The new workspace-based tests will catch any broken references, because they have to compile against the Nauticus namespaces. Beyond that, the plugin building is the check that matters.